The factory methods that build the various index, document, key and sequence mergers each allocate the concrete merger into a local typed as the interface and then return that local on the next line. The temporary adds nothing and makes the factory noisier than it needs to be. I want each factory method to simply return the newly constructed merger directly. Everything observable has to stay exactly as it is: same signatures, same return types, same constructor arguments in the same order, and the NoInlining attributes and existing comments kept intact.

Every Create method in this factory, CreateBHSIndexMerger, CreateBufferedIndexMerger, CreateDocumentMerger, CreateKeyMerger, both CreateIndexMerger overloads and CreateSequenceMerger, follows the same two-step pattern. It declares a local of the interface type, assigns a new concrete instance to it and immediately returns it. The method's declared return type already gives the interface typing, so the local only adds a line and a name per method. I'm collapsing each one into a single return of the constructor call.

One overload of CreateIndexMerger takes three formatters of the same type. The comment above it says that argument order alone decides which formatter handles documents, index document info and sequence document info. That overload needs the most care. The call has to keep passing analyzer, docFormatter, indexDocInfoFormatter and sequenceDocInfoFormatter in that order, and the comment stays where it is so the warning still sits next to the call. I'm not switching to named arguments or reordering anything, because this is meant as a pure tidy-up. I'm also leaving every MethodImpl(MethodImplOptions.NoInlining) attribute untouched. The reason for it is unclear, but removing it would change runtime behaviour, which is outside this task.

Nothing outside this file has to change, because signatures and return types stay identical. Each method still constructs a fresh instance on every call, with the same arguments it received. Existing tests that call these factories should pass unchanged. If any tests are worth adding, they should check that each factory returns an instance of the expected concrete type. For the three-formatter overload, they should check that each formatter ends up in the role its position implies, since that is the only place a slip during this edit could silently swap behaviour.